The Services code carries small readability cruft. A variable named dtTimeOffSet holds a TimeSpan that is the time of day, not an offset. GetLanguagesDB also stores its result in a throwaway local before returning it. Both should read plainly, with behaviour unchanged.

In the languages service, the callback that stamps Settings.LanguagesLastRequestDate takes DateTime.Now.ToLocalTime(). It reads TimeOfDay into dtTimeOffSet and rebuilds a DateTime from year, month, day, hours, minutes and seconds, which drops the sub-second ticks. The name suggests a DateTimeOffset, which is misleading. I'm renaming it to timeOfDay, and I'm keeping the rebuild-from-parts approach. Switching to something like truncating ticks would be a behavioural choice that a naming cleanup shouldn't make. The existing comment already explains the intent. The invoices service has the same pattern (spelled dtTimeOffset there), so I'm giving it the same name for consistency.

GetLanguagesDB just returns DatabaseService.GetAll<VELLELORLanguage>() directly now, without the intermediate local. Neither edit changes semantics, so no new test is needed. Any existing check that the stored timestamp has whole seconds and that GetLanguagesDB returns the database contents should still pass.